The scene builder still wires two values that the box and switch components no longer use: the box is handed the game's input map, and each switch is told its position in the chain. The scene setup should configure only what those components actually read. That keeps it from breaking once the now-dead fields are dropped.

When the scene is built, the box gets `box.playerMap = game.input` next to `mainLogics`, and every switch created in the chain loop gets `s.myPosInChain = i`. Elsewhere in the project, the box and `switchLogics` probably no longer keep or need these. The box most likely reaches input through some other path now. A switch's place in the chain is probably worked out from the chain itself, or not needed at all. Left as is, these lines either set dead state or fail to compile once the fields go.

I am only deleting the two assignments. I am not rewriting them to some other target. Everything else stays the same: `positionInGame`, `mainLogics`, the rotation loop, the indicators and the `switchOn` hookup. The loop index `i` is still used for naming and placing each switch. I still need to check that nothing else in the project reads `playerMap` or `myPosInChain`. A quick test: build the scene, then confirm the box reacts to input and the switches toggle in the right order.